The Raven subclass self-test adds "asc_raven" to the subclass bypass set so it can run, but it never takes it out again. After the test runs, that entry stays in place for the rest of the session, and normal subclass rules stop applying to Raven. The test should leave the bypass set exactly as it found it, like every other piece of state it restores.

The test snapshots a lot before it starts: the allocated nodes in heldWas, TestFree in tf, and the active subclass in was. Its finally block then restores the jewel key, coins, pending change, nest, flags, allocation, save key, subclass and TestFree, and only after that calls AfterChange, Refresh and Close. Subclasses.Bypass.Add("asc_raven") is the one mutation with no matching restore. I can't simply remove the entry in finally, because "asc_raven" may already have been in the bypass set for a legitimate reason before the test ran. So I'll record whether it was present before the Add, and in finally remove it only if it wasn't there. If it was there and something during the run took it out, I add it back.

The restore goes right after the active-subclass restore and before TestFree, so AfterChange and Refresh still see the fully restored state. The ordering comment needs to mention the bypass. A test should cover both starting states: with "asc_raven" absent beforehand, it is absent afterward; with it present beforehand, it is still present afterward. Both should also hold when the body throws partway through.